When the room plan is carried along with the floor, so that its frame no longer matches world space, stages come out in the wrong place. Surface frames, chosen spots, anchors, bounds and the free-air fallback all mix plan coordinates with world and rig ones. A floor plane built upside down also gets its outline mirrored against its new axes. Stages should land on the real surfaces wherever the plan has been moved, keep a track's previous spot preference working, and give the same results as today when the plan and the world coincide.

The plan in `built` lives in its own frame, and `builtToWorld` and `worldToBuilt` relate it to the world. Most of the stage code ignores that. The per-frame surface update feeds `s.Plane.O`, `Ax` and `Ay` straight into `toRig`, which expects world coordinates. `Assign` measures `pl.World` against a world-space `head`, and uses it for the anchor, `atW`, the scale and every `SetBound`. The free-air path says outright that it tests world points against the plan without `worldToBuilt`, and it clamps height with `b.FloorY` and `b.TopY`. That all holds only while `builtToWorld` is the identity. Once the plan is carried with the floor, every one of these lands off by that transform.

My fix is to convert at the boundary and leave the plan's stored data alone. Anything compared with the head, a taken disc or the rig gets passed through `builtToWorld` first: points with `Transform`, directions with `TransformNormal`. So I compute `plW` once per candidate in the scoring loop and `placeW` once for the winner, and use them everywhere. The wall normal `n` becomes the world normal, so `nR`, the bound axes and the offset from `placeW` agree. `FreeAlong` queries the plan itself, though, so it keeps `place.World` and the plan-space `surface.Plane.Az`. Mixing those frames would be the same bug the other way round. In the free-air fallback I do the reverse. Each probe point along the ray goes through `worldToBuilt` before `Inside`, which matches how `InsideRoom` already works, and the height clamp uses world heights for the floor and the top. I could have rebuilt the plan in world space every frame instead, but the plan is cached and versioned through `assignedFor`, and I don't want to rebuild it just to convert a few points.

The floor flip is a separate slip. When `floor.Az.y < 0`, both `Az` and `Ay` are negated to keep handedness, but `floor.Outline` is stored in (Ax, Ay) coordinates. Its y values now point the other way, so the footprint comes out mirrored across Ax. I negate each outline vertex's y at the same point as the flip. Ax is unchanged, so x stays as it is.

In `StageFor`, `Assign` is called with `out a.Pl, out a.AtW, out a.R` on the very object that is probably read back as `mine` inside `Assign`. The "stay where it stood" bonus reads `mine.AtW`. If the out parameter aliases that field and gets written early, the bonus compares against a value that has already been overwritten. I write into locals and copy them to `a` after the call returns, so the previous spot can still be read.

Edge cases: with an identity transform every added conversion is a no-op, so results should match today's. `TransformNormal` must not pick up translation, which matters for the 5 mm surface lift and the wall depth offset. I still need to check that the world floor and top heights I clamp with are kept current each frame when the floor moves. I also need to check that nothing else reads `Plane` fields expecting world space.

Tests should use a `builtToWorld` with both a translation and a yaw. They should check that a wall stage's `Origin` and `N` sit on the transformed wall. They should check that a track keeps its previous spot when scores tie closely. They should check that the free-air fallback stops at the transformed room edge and clamps between the moved floor and top. One more test should build a floor with a downward normal and confirm its footprint covers the same world area as the upright version.